The account tests each carry a private copy of the server-log counting helper, and their way into the lobby closes the daily reward with a bare "ElementButtonCancel" click that could hit some other cancel button. Signing in with the Facebook button on the login screen has no test at all, only the Settings path does. The update prompt after losing the server is only recognised by its deny button, not its text. Some cases are slow or fragile. I want the account tests to share the common helpers, cover the login-screen Facebook sign-in, check the update prompt's wording, and drop the fragile or redundant cases.

Right now AccountTests has its own `Count(Play, string)` that runs a regex over `play.ServerLog`, and the game tests keep a near-identical copy. Its `InLobby` logs in as guest, waits for `ViewCommonPopupDailyReward` and then clicks plain `ElementButtonCancel`. The game tests already scope that click to `ViewCommonPopupDailyReward/ElementButtonCancel`. So the same startup is written twice, and one copy is looser than the other. I'm moving both into `Play`. There will be a `Count(string)` and a `Lobby()` that logs in, closes the reward with the scoped click and waits for `ElementButtonGetIAP`, so callers get an actual lobby screen back. AccountTests then drops its `System.Text.RegularExpressions` import. Every `Count(play, …)` becomes `play.Count(…)`, and the assertions themselves keep the same values.

The shop tests also have a private loop that runs the game until the server logs some text. That is a general need, so it becomes `WaitForServer(text)` on `Play`. But `Play` already has a private `WaitForServer()` that probes the port with a `TcpClient` during startup. A successful connect there only proves that something answers on the port, which could be a server left over from another run. I'm replacing that probe with a wait for "listening on" in the log written after this server was started, recorded as the log length before `Process.Start`. If our own process has exited, it fails at once, with a hint that another server may hold the port. That also frees the name for the public helper and removes the `System.Net.Sockets` import.

The missing coverage is the Facebook button on the login screen. The new test logs out of Facebook first, starts a plain `Play`, waits for `ButtonFacebookLogin` and clicks it, then waits for a `MappedLabelName: "` label. It asserts exactly one `CM_FACEBOOK_AUTH` in the server log and that the player's `FacebookId` equals `global::Facebook.TestUserId`. It must log out again before disposing, otherwise the session leaks into whichever test runs next. The other tests assume a fresh program starts signed out, which is why `InLobby` calls logout as well.

For the server drop, waiting on `ButtonDeny` alone would pass on any popup with a deny button. I'll assert that the awaited screen contains "A new version is available. Do you want to update now?" so we know it is the optional update prompt. The existing checks stay after it: the game doesn't finish after deny, and `CM_DEVICE_AUTH` is counted twice.

I'm trimming where the cost outweighs the value. Each theory case starts its own server and game. For SM_CONNECTION_CLOSED, the KICK case exercises the same path as BAN and INCOMPATIBLE: a popup, no new "connected from", and the game still running. So it becomes one `[Fact]` on KICK with its "You were disconnected by the server." message. The shutdown-notice test depends on popup order, with the sale popup first and the daily reward maybe before the notice. Its own comments admit that. I'm removing it, and the class summary stops listing the shutdown notice. The game tests' lobby-tile theory is reduced to the Pool 201 tile in the same spirit.

What must still hold after this: guest-to-Facebook from Settings keeps its bonus and player, and a cancelled Facebook login sends zero `CM_FACEBOOK_AUTH`. Logout adds exactly one "disconnected". The forced update adds no connection before confirm. A server update and a quick drop both re-authenticate once. The helpers should behave the same for every caller, and the test-startup wait should fail loudly instead of attaching to a stranger's server.